When a user has no e-mail address and no usable external system links, the CRM systemuser query is built with an empty OR filter. That filter matches every systemuser, so the access check can wrongly find a user. Such users should get no access.

Today createUserQuery builds a QueryExpression on systemuser with a single OR filter. It adds conditions for the user's e-mail and for Live ID or domain name links. Its comment already admits that without an e-mail and usable links the filter stays empty. OnGetAccess then passes that query straight to RetrieveMultiple. An empty filter puts no restriction on the query, so it returns every systemuser. Whatever follows probably reads that as a found user and grants access.

I'm adding the guard in OnGetAccess, just before the try block: if the first filter's Conditions count is zero, return AccessLevel.None. That also skips a pointless round trip to the CRM service. The alternative is to have createUserQuery return null or throw. That would change its contract for any other callers, which I still need to check, so the local check is less invasive. Checking Filters[0] relies on the query having that one OR filter, which createUserQuery always adds. I'll also extend the comment there to say that OnGetAccess treats an empty filter as no user.

A test should give a user with no e-mail and no links and assert AccessLevel.None without RetrieveMultiple being called. A second test should confirm that a user with only an e-mail still gets queried.